In this form's submission list, a submission that has no reply yet is only shown as "> Sent to" its market when its return date is the default date. An "empty" date stored as 1899-12-30 is wrongly treated as a real reply. Exiting the form also only hides it. Unanswered submissions should always be listed as pending, and Exit should close the form, as the project's other forms now do.

Right now the listing branch compares cMainSub.Dateback with #12:00:00 AM#, which is Date.MinValue. A Dateback that means "no reply" but is stored as the OLE zero date, Date.FromOADate(0), fails that test. It then falls through to a later branch as if a reply had come back. The submission class now defines "no reply" as a Dateback at or before Date.FromOADate(0), and MarketHasOpenSub uses that rule. I'll use the same <= comparison so this list agrees with it. This covers both MinValue and the OA zero date, and any date between them. I won't add a second equality check. The branch above it, the DarkGreen one, keeps its priority.

The exit handler calls Hide() after the dirty-changes prompt. I'll change it to Close(), matching the other forms. For a form shown with ShowDialog, that still returns control to the caller without disposing it. Whether any caller shows this form non-modally and reuses it afterwards still needs a look. A test should check that subs with Dateback of FromOADate(0) and of MinValue both show "> Sent to", and that a real date does not.